Loading the zip code list breaks on machines whose regional settings use a comma as the decimal separator. Latitude and longitude values written with periods then fail to parse or come out wrong. The file should load the same way under every locale.

Right now the loader splits each line into items, takes the zip code from the first field and parses latitude and longitude with decimal.TryParse using the current culture. The comment even admits that the file's separator has to match that culture. A data file written with periods is fixed in format, so on a German or French system parsing can fail, and the entry is skipped rather than added to ZipList. Worse, a period may be read as a group separator, which gives a wildly wrong value that still parses.

I'll parse both fields with CultureInfo.InvariantCulture and NumberStyles.Number, and update the comment to match. That allows a leading sign, which negative coordinates need, and surrounding whitespace. I considered changing the thread culture, but that would affect the rest of the app. A test should load a line like a zip with negative longitude while the current culture is set to one using a comma separator, then check the exact decimals. Whatever writes this file should probably be checked to confirm it emits invariant formatting.